Saved death and play-time statistics climb too fast. The counters for deaths, energy deaths and the player death count grow by the running number of deaths in the current scene load, not by one per death. Play time is also counted twice when the player dies and then finishes. Each death should add exactly one, and each stretch of play time should be saved only once.

When the controller hits an object tagged "dead_line", it increments the Dead field. It then adds Dead to DEAD_COUNTs, CountDeadPlayer and DEAD_COUNT_ENERGYs. After three deaths in one load, those counters have gone up by 1+2+3 = 6. TimePlay has a similar problem. The death handler adds CountTimePlay, the finish adds it again, and since CountTimePlay is never reset, every save re-adds all the seconds since the scene loaded. The existing comments describe this behaviour, so it is the bug I'm fixing.

I could reset Dead after saving. But Dead is probably still read as the per-load total somewhere else, perhaps on the finish screen, so I'll leave it alone and add a literal 1 to each saved counter. For time, I'll zero CountTimePlay right after adding it to TimePlay. Each save then adds only the seconds since the previous save, and the finish save adds just the remaining stretch. I still need to check that nothing reads CountTimePlay after a death expecting the full total, such as a level timer display. I'll also update both comments so they describe the new behaviour. A test should kill the player several times in one load and check that each counter rises by exactly the number of deaths. It should also check that TimePlay after death-then-finish equals the elapsed time, not more.